In the timeline control, keyboard navigation between rows does not reliably start from the item the control treats as current. After the current item changes through some path other than keyboard focus, pressing the navigation keys can start from a stale item, or not engage at all because the control thinks nothing is focused. Moving focus onto a plain row also leaves the current item in place, so the item and row states disagree. Row navigation should always start from the current item, and moving onto a row should clear it, so keyboard and mouse stay consistent.

Today NavigateRows reads a field called focusedItem. If focusedRow is null but focusedItem is set, it finds the row with _RowAtPoint at the item's itemBounds location. In the group-row branches it passes focusedItem's StartTime, Index and GetSubRowIndex() to the helpers a and b, and when focus moves onto a row it sets focusedRow to that row and sets focusedItem to null. OnKeyDown only sends the key to NavigateRows when aq() returns FocusZone.Items and either focusedRow or focusedItem is non-null. So the whole decision depends on focusedItem.

The control also keeps currentItem, which is probably what selection, mouse clicks and the public API update. Because two fields track "the item the user is on", they can drift apart. If currentItem changes and focusedItem does not, navigation starts from the wrong spot, or OnKeyDown skips NavigateRows entirely because neither focusedRow nor focusedItem is set, even though an item is plainly current.

I could copy currentItem into focusedItem wherever currentItem changes. That means finding every assignment, and any path I miss brings the bug back. Having navigation read and write currentItem directly leaves one value describing the item and removes the sync problem. So in NavigateRows and in the OnKeyDown check I replace every use of focusedItem with currentItem: finding the starting row, the arguments passed to a and b in the grouped and ungrouped branches, and the resets to null when focus lands on a row.

Edge cases. Setting currentItem to null when focus moves to a row is now a real change to the current item, not a private focus flag. I still need to check whether this field assignment skips any change notification or repaint that the property would normally fire; if it does, the display may show a stale highlight. When both focusedRow and currentItem are null, OnKeyDown still leaves the key to the normal handling below. The grouped branch still reads focusedRow.GroupRow.GroupRow.GroupValue, and the scroll arithmetic around VerticalScrollingBar Value and LargeChange keeps its current form, including the bottom-edge case in the comment.

Other uses of focusedItem in this file, such as mouse handlers or focus-cue painting, and any in other files, have to be moved to currentItem or the field removed, otherwise the two states drift again from the other side. The compiler will flag leftover references if I delete the field. It is also worth checking whether code that sets currentItem should now clear focusedRow, so the starting row is not taken from a leftover focused row.

A test should make an item current by a click or through the API, press Down, and check that focus moves to the row below that item. Pressing Up from the first item of a group should move focus to the row and leave no current item. With grouping on, the test should check that the group value and sub-row index carry over. It should also confirm that keys fall through to default handling when neither a row nor an item is current.